Two problems show up in the payment DLL's request and reply handling. Every request sends the operator code from APAY.ini as the POS terminal id, even though the [System] section has a separate PosNo entry. So the gateway sees the wrong terminal. Separately, when a reply contains Chinese text, the trailing standby5 field is cut at the wrong place, so it picks up misplaced characters.

I want requests to carry the configured POS code. I also want standby5 to hold exactly what follows the fixed-length part of the reply, measured the same way as every other reply field.

Both request builders read three codes from the [System] section on every call: marketid, OperaNo and the POS code. Each code is padded to 15 characters with getJointStr. The POS lookup, though, asks iniReadValue for "OperaNo" a second time, so posId always matches operatorId, and any PosNo value in APAY.ini is never used. The fix is to read "PosNo" in both builders: the one that sends the payment code for type "11", and the one that always sends a blank paySweepingCode. I also update the comment to say that the POS code is read per call as well.

The reply side has a subtler mismatch. Every fixed field, up to escapePayPlatform at offset 1209 for 20, is taken with the SubString helper, and the updated comment treats those offsets as bytes. The remainder after 1229, however, is tested with the string's Length and taken with string.Substring(1229), which count characters. When reqDescribe or another field holds Chinese text, each such character takes more than one byte in Encoding.Default but counts as one char. The character index 1229 then lands past the true end of the fixed part, and the Length check can also disagree with the real byte size.

I could convert the byte offset back into a character index, or decode a byte array slice by hand. Reusing SubString is simpler and keeps standby5 decoded exactly like its neighbours. The guard becomes Encoding.Default.GetByteCount(...) >= 1229, and the length passed is that byte count minus 1229. Both reply parsers repeat this block, so both get the same treatment.

The boundary needs care. A reply of exactly 1229 bytes passes the >= check and asks SubString for zero bytes, which should give an empty string. I still need to confirm that SubString behaves that way at the end of the buffer rather than throwing or padding. Computing GetByteCount on myPayrep.ToString() several times is a little wasteful, but the reply is small and this matches the surrounding style.

The tests for both calls should use a localized reply. They should check that reqDescribe ends with the terminal text "终端 0102", which shows the POS code rather than the operator code is involved. They should also check that standby5 is exactly the empty string for a reply with nothing after its 1229 bytes. The existing assertions on status, originalAmount and sysTransactionId stay, and they confirm that the fixed byte-offset fields are unaffected.